The grid control library has built up members that nothing uses. On the grid class these include a client-events accessor, an active-cell-changed event, a behaviours-created flag, an error-message getter and a queued-events accessor on the client-state helper. Related behaviour, collection and summary classes carry similar leftovers. They make the public surface bigger than what is supported, invite callers to rely on paths that are never exercised, and make the code harder to read. I want the unused members gone and the record-clear flag simplified, with no change to how binding, activation, filtering, sorting, summaries or grouping behave.

In this file the grid keeps a private `_requireRecordsClear` field behind an internal `RequireRecordsClear` property. The data-binding path clears records, resets that field to false, resets `_isError`, and then creates the fields. Around this sit several members I believe have no callers: the public `ClientEvents` property that casts `GetClientEventsObject()` to `GridClientEvents`, the internal `HasBehaviors` and `ErrorMessage` getters, the public `ActiveCellChanged` event that stores handlers in `GridEvents` under `EventActiveCellChangedID`, and the internal `QueuedEvents` wrapper over `EventList` on the client-state class. Before I delete each one I search the solution, including markup and client-state code, to confirm that nothing reads it.

I plan to turn `RequireRecordsClear` into an auto-property and to drop the explicit reset in the binding method. That reset is the one place where behaviour could move. The flag used to become false on every bind, and after the change it keeps whatever a caller last set. So I need to find every place that sets or reads `RequireRecordsClear`. If something depends on the flag being cleared by a bind, the reset has to stay, now written against the property. `_errorMessage` stays as a field because other code may still use it. Only its getter goes.

Removing `ClientEvents` from this class affects derived grids. `ContainerGrid` declares its own `ClientEvents` with `new`, and with the base member gone that modifier would draw a warning, so it drops `new`. The behaviour classes (activation, filtering, summary row) also have `new ClientEvents` overrides that nothing uses, and those go as well. Other dead members go in the same pass: `Band` collection lookups and `Remove`, sorted and selected collection `Count`, indexers, `Remove` and `Clear`, the `Column` on `ColumnSummaryInfo`, the `Column` and parent of a grouped record, and the unused `UniqueValueCasing` values. Constructor calls and the recursive `BuildGroupRows` signature have to be updated to match. Once the `ActiveCellChanged` accessor is gone, the raise method and `EventActiveCellChangedID` still need a look, since they may now be unreachable.

No new behaviour needs a test. What existing or added tests should pin down is that a bind still clears the records and resets the error state. They should also show that `RequireRecordsClear` works as before wherever it is consulted, that grouping still builds nested group rows correctly, and that the summary calculation still fills its per-column info. The project should build with no new `new`-modifier warnings.